A whole group of session helpers used by the prototype game state still throws NotImplementedException. Creating the game manager or AI planner, unloading a level, disconnecting, starting or stopping a session, resetting characters, checking defeat, finding a brick at a map cell, checking ammunition, showing a dialog, zooming the camera and spawning effects all fail at runtime. They should work against the native memory layout of the game state, players, characters and bricks, so that a session can be set up, played and torn down cleanly, including releasing twice.

Every helper here (htn, hok, hud, ift, hvb, huy, hva, hri, huh, hui, htw, htx, frn, fsq, gbx, gbv, gbu, fsu, fsy, hzy, fra, fuo, ibv, fgm, hwu, iai, fwc) throws NotImplementedException. So the GameStatePrototype_* entry points fail on the first call into them. I have to write each one against raw offsets, because GameManager, Player, Brick, GameStatePrototype and the others are opaque structs. Their declared sizes of 4 are also wrong, so I will set real sizes and document the offsets next to the structs: 224 for GameManager, 116 for Brick, 172 for Player, 972 for the state, 60 for PlayerSyncInfo and 16 for BackgrndRenderer.

Most of the work is simple state setting. htn records the owning state and context and zeroes the flags, the session name at +48, the network pointer at +76 and the owned block at +84. hok sets the AI up disabled, with its own id -1 and the context copied from the state's +16. htw and htx set or clear the started flag, and hui raises the notice flag. hud clears that flag and empties the name through jcl. Release probably calls hud, so hud has to be harmless when called a second time. huh stores the uid as the session name with jcv. hzy stores the dialog type at +920 and the text at +924. fra writes the zoom and then calls CameraClamp, so the camera never leaves its bounds. frn restores full life and then reuses fsq, which clears the walking and aiming bytes. I reuse fsq rather than repeat its writes.

The teardown helpers all follow one pattern. Each walks a vector of pointers from begin (+12) to end (+16), deletes every element, and then sets end back to begin. I keep the storage rather than freeing it, because the vectors are reused on the next load. This covers the bricks at +412, the bullets under +48 and the actions under the ActionManager at +8. huy is different because the players live in a fixed array: it deletes each character, then the player, zeroes the slot, and sets the count to 0 and the current index to -1. That way GetCurrentPlayer returns null afterwards. ift only sends a disconnect when both the host and the peer are non-zero. It stamps the host time the same way SendNetworkPacket does before flushing through jbi, and in every case it forgets both pointers.

The queries need the most care. gbv reports defeat only when no character passes CharacterIsAlive, so a player with zero characters counts as defeated. fgm converts physics units to cells at 100/32 per unit and rounds half away from zero, using ±0.5 before truncating, to match CheckBrick. hwu runs a lower-bound binary search with a stackalloc dummy brick through _CompareDummyBrick_, then confirms an exact match with the reversed comparison. An empty vector, or a cell past the end, returns null. iai maps bullet types 20 to 33 onto 14 counters at player +116. It returns false for a null player or any type outside that range, so nothing is read out of bounds. fuo is true only when every bullet's done byte at +132 is set, which makes it trivially true when there are no bullets. ibv accepts only the first 64×64 cell, the tab, and unfolds the panel.

fwc appends a 44-byte record to the vector and grows it itself when end reaches capacity. It starts with 4 slots and doubles after that, using memmove_s and freeing the old buffer only when it held elements. Every field is zeroed before the type and position are written, so no stale bytes leak into the record.

The tests should build a state with two players of two characters each. They should pin down that creating the managers copies the context, that the uid round-trips as the session name, and the start, stop and notify flags. Release must clear the pointers when called twice, and unload must empty bricks, players, actions and bullets, with the current player becoming null. Further tests should cover brick lookup for present and missing cells, cell rounding for negative coordinates, the ammunition boundaries at 20 and 33, and effect growth past 4 records.